The simulated vCenter cannot restore a host's configuration from a firmware backup bundle. Running Set-VMHostFirmware -Restore -SourcePath with host credentials should upload the bundle over https and put the host's settings back to what they were at backup time. Scripts that back up with Get-VMHostFirmware -BackupConfiguration and later restore therefore cannot be exercised against it. The host must be in maintenance mode, as on real ESXi. A bundle taken from a different host must be refused with a clear message naming that host, and a source path with no bundle must give a file-not-found error.

Right now the backup half seems to work, because Get-VMHostFirmware -BackupConfiguration writes a bundle into a destination folder. Restore is the missing half. I want a test that proves the round trip, which needs two hosts, two bundles and a setting changed after the backup. Mem.ShareScanGHz on both hosts works well for this. After backup I set it to 9 on both, power off the running VMs and put both hosts into maintenance mode. Then I restore each host and check the value comes back as 4. That also shows the bundle really captures advanced settings and isn't just an empty file.

The restore sends the bundle over https, so the test server has to have TLS running; I start it with StartTls(0) the way other upload tests probably do. The cmdlet likely asks the host for an upload URL and then PUTs the file, so the fake server needs an endpoint that accepts the bundle and applies it to the right host. The bundle has to record which host it came from. Restoring $h from host-2's bundle should fail with "The bundle was made on another host (host-2)." and must change nothing. I test that between the two restores: after it, $h still reads 9 and $h2, already restored, reads 4. That pins down both the refusal and that one host's restore leaves the other alone.

I could match on file name or folder, but storing the host id inside the bundle is more honest and matches how real ESXi rejects a mismatched configuration. The host's settings come from the bundle content, not from where the file lives.

For a missing bundle I want the cmdlet's own path check to fire before any server call, producing "File not found (Set-VMHostFirmware): '<folder>/3'." I still need to check whether the path resolution helper already gives that exact wording. The maintenance-mode precondition probably belongs in the restore handler too, but the test only covers the happy path there. It ends by disconnecting, like its neighbours.